The review layer's InitBLL only accepts connection strings, and from them it always builds SQL Server DAO factories. The 029 review back end therefore has to run marking against SQL Server, and the machines it runs on don't have SQL Server. Other parts of the back end can already work on SQLite stores, selected by configuration. I want the review BLL to run on whichever stores the host chooses, such as SQLite files. Existing callers that pass connection strings should keep working exactly as they do now. That way a reviewer's sitting can be started, answered and marked on these machines.

Right now the string-based InitBLL does two jobs at once. First it constructs four concrete SQL Server factories: EntLibMSSQLCBTRVDAOFactory from dbConnString_qb, the CBT QB and CBT TR factories from dbConnString_cbt, and the CBM marking factory from dbConnString_cbm. It stores them in the static fields. Then it builds the services that depend on them, ending with the marking service, which is assembled through the getters. Because the factory construction is hard-coded, no caller can supply a different backing store.

The cause is that this method couples "which store" with "how to wire services". The services themselves only need the interfaces ICBTRVDAOFactory, ICBTQBDAOFactory, ICBTTRDAOFactory and INCRECBMMKDAOFactory, which are the types the fields hold. So the fix is to split the method. A new InitBLL overload takes the four factories plus the same directory and URL arguments, and performs all of the existing wiring. The string overload becomes a thin wrapper: it constructs the same four MSSQL factories from the same connection strings and forwards them to the new overload. Existing callers keep identical behaviour, and the ordering rule still holds: factories are assigned before any service that captures them in its constructor.

I considered alternatives. One is adding a store-kind flag or a config lookup inside this class so it could build SQLite factories itself. That would drag SQLite references into the BLL and duplicate store-selection logic the back end already has. Another is making the fields settable after InitBLL. That would be fragile, because services capture the factories at construction. Passing the factories in keeps the choice with the host.

On edge cases, the new overload does no null checking. A caller passing null gets the same failure a bare field would give later, so callers must supply all four factories. Nothing changes about GetMKCandidateService and GetMKResultGenerateService building a fresh object on each call. The header comment should say that InitBLL takes the factories, building SQL Server ones when given connection strings.

Elsewhere, the 029 back end's wiring has to choose between the two paths. When no SQLite store is configured, it keeps calling the string overload. Otherwise it creates the review and QB SQLite tables and passes SQLite factories, including a marking factory over its own file, into the new overload. Its header comment should describe both store modes. Probably the store-selection helpers already exist in the back end from the other review command. I still need to look at whether the factory constructors there match what I pass.

For tests, I want something that exercises the SQLite path end to end. It should build a question-bank package in a temporary SQLite file, run the back end's review and mark command, and check that a sitting is started, answered and marked without any SQL Server. The test should also clear SQLite pools before deleting the temporary directory. Separately, the MSSQL path should still compile and forward the same arguments, so existing configuration keeps working.